In UpdateManager, the logic that waits for the background zip-extraction thread to finish and then clears it is written out twice: once before a new extraction starts and once when all files are done. The two copies can drift apart, so this wait-and-clear step should live in one place.

Right now `ExtractZipFile` starts by checking `extractThread`. If it is non-null, it calls `Join()` and sets the field to null, and only then builds `zipName` from `Resource.S_DIR` and adds it to `zipDelList`. The completion path, where `currectFileIndex >= serverFileInfoList.Count`, repeats the same null check, join and reset before `SaveFileInfoList()` and `Finish()`. Both copies must behave the same way. The last extraction has to finish before the file info is saved, and a new extraction must not overlap an old one.

I'll move the check-join-clear into one small private method and call it from both places. I'm not adding any guards or timeouts, so the behaviour stays the same: the call still blocks, and it still does nothing when no thread exists. Calling it twice in a row is harmless because the field is already null the second time. Other places that touch `extractThread` still need a look. A test should confirm that saving happens only after extraction has finished.